Two lookups are wrong. The statement that filters on the sales-order fields (ABAVKAUFKRS, ABAVKAUFLFD, ABAVKAUFPOS) does not bind a color reference or the ABPSPGRD value, so it cannot be narrowed by them. The FDECK query by mandant, article, variant, color, size and ABPART sorts by allocation state instead of order key. Rows should come back correctly filtered and in stable order-key sequence.

The case just before case 20 binds only the three ABAVKAUF* order fields as parameters. The statement needs to match on the color reference and on ABPSPGRD as well, so I add ABACOLORREF and ABPSPGRD as NVarChar parameters, filled from dwData with ToString() like the others. I still need to check which dwData column should feed ABPSPGRD, because the obvious source is not clear. The command text for this case probably already uses :ABACOLORREF and :ABPSPGRD, or is being updated to. I need to confirm that every bind name in the SQL has a matching parameter, because a missing or extra name only fails when the statement runs. I also need to confirm that every caller fills ABACOLORREF in the row. Otherwise dwData throws on the missing column, and a DBNull becomes an empty string.

The FDECK query currently sorts by ABAQTYRESERVE, ABAQTYALLOCATE, LSLIEFNA and then the sales-order keys. Rows therefore come back in an order that changes whenever reservations or allocations change. Callers walking these rows want them grouped by the production order the deck row belongs to, so I sort by FDAUFKRS, FDAUFLFD, FDAUFPOS only. The WHERE clause and its parameters stay as they are. A test should check that the second query returns rows in ascending FDAUFKRS/FDAUFLFD/FDAUFPOS order. It should also check that the first query runs without a bind error and filters by the new values.